In the account tree, trigger nodes are labelled with the wrong trigger type. The min-date-modified node, the simple file node and the XML file node do not match the trigger the account actually uses, and the simple and XML nodes carry the same label. Each node should be named after its account's real trigger type.

The parent view model picks a child from Account.TriggerType using FileDate, File, FileGroup and FileScript. Each child then sets its own importType, which names the node, and those values do not line up with the dispatch. TriggerMinDateModifiedViewModel is built for FileDate but names itself DateModified. TriggerFileXmlViewModel is built for FileGroup but names itself File, the same as TriggerFileSimpleViewModel, so the simple and XML nodes look alike. I am moving the trigger types to one set of names: MinTimeModified, TriggerSimple, TriggerXml and Script. The dispatch switch, the two panel-visibility switches and every child constructor will all use that set, and I will update the doc comments to match.

I could have the base class copy Account.TriggerType into importType, but each subclass already maps to exactly one type, so a fixed value per class is clearer. TriggerContent still casts to TriggerDateModified, so it only works when the account's trigger really is that type. The enum itself, any saved settings and any other use of the old member names still need a look. A test should check that for each trigger type, the child's importType equals the account's TriggerType, and that the simple and XML nodes get different names.